In the S7-200 PLC editor, the combo box in the Remote TSAP group that edits the TSAPRackSlot attribute is named aaConnectionResourceList2. It sits right beside aaConnectionResourceList, so it reads like a second connection-resource picker when it actually selects the TSAP rack/slot byte. That makes the enable/disable and default-selection handlers hard to follow and easy to get wrong. Please give the control a name that says what it edits. The editor's behaviour should not change: same attribute binding, layout, tab order, enable/disable handling and default selections. Any tests that find the control by name should keep working.

Right now the editor declares a field aaConnectionResourceList2 of type aaComboBox. InitializeComponent creates it, adds it to aaGroupBoxRemoteTSAP next to TSAPRackSlotLockIcon, and binds it to the "TSAPRackSlot" attribute. Its designer Name string is also "aaConnectionResourceList2". Location, size, font, drop-down style and TabIndex 16 are all set there. Later, the lock/unlock helpers set its Enabled along with aaConnectionResourceList. The default-selection branches set its SelectedIndex to 87 or 0, in step with aaLTSAPBackList. Every use treats it as the rack/slot half of the remote TSAP. Nothing treats it as a connection resource.

The problem is only the name. It is probably left over from copying aaConnectionResourceList in the designer. Since it sits in the Remote TSAP group, it looks like it duplicates the connection-resource list, and anyone reading the SelectedIndex assignments has to work out which control is which. The lock icon next to it is already called TSAPRackSlotLockIcon, so the natural name is aaTSAPRackSlotList, matching both that icon and the bound attribute.

I'm doing a plain rename and leaving the code structure alone. I could also merge the enable/disable and default-selection code into shared helpers, since those blocks repeat. But that would change control flow in code with hard-coded indices like 77 and 87, and the goal here is readability with no change in behaviour. So the field declaration, the constructor call, the Controls.Add in the group box, the designer comment header, every property assignment, the Name string, and the Enabled and SelectedIndex uses in the handlers all switch to aaTSAPRackSlotList. All property values stay exactly as they are.

The Name string needs care. WinForms tooling and anything that looks up controls by name depend on it. Renaming only the field would leave a mismatch that is confusing and might break lookups. The test class S7200PlcEditorTests keeps a TsapLists array of control names, which currently includes "aaConnectionResourceList2". That entry has to become "aaTSAPRackSlotList" together with this change, or the tests will not find the control. I should also search the project for any other reference to the old name, such as resources or other editors that might reach into this form. I haven't confirmed there are none.

As an edge case, the attribute binding "TSAPRackSlot" has to stay unchanged. It ties the control to the object attribute, and changing it would break persistence. TabIndex 16 and the position inside the group box also stay, so keyboard navigation is unaffected. The SelectedIndex values 87 and 0 stay exactly as they are, and the relative order of assignments before CheckDefault is preserved.

For testing, the existing S7200PlcEditorTests should keep passing once the updated name is in TsapLists. A Tsap(host)-style check should still build the TSAP from the four lists in the same order. A test worth pinning down is that a control named aaTSAPRackSlotList exists, is bound to TSAPRackSlot, and is enabled or disabled together with the other TSAP lists. It should also land on the expected default index when the defaults are applied.